In the test host's main scene, two things diverge from a real Unity scene. CurrencyManager starts with a null coinsData, although Unity's scene serialization never leaves a [Serializable] field null, so anything touching coins can fail or behave wrongly. The seagull can also roll a gem reward, but the party's end pays the reward as coins. The scene should match real serialization, and the seagull should only grant coins, so luck tests (seagull, party, missions) run predictably.

Right now the scene builder adds CurrencyManager with nothing assigned. In a real scene, Unity's serializer would fill coinsData with a default CoinsData instance, so this host is stricter than the game. Code that reads or writes coins early probably hits a null reference. I could guard inside CurrencyManager, but that changes game code to suit the host. I'd rather have the host behave like serialization, so I'll assign a fresh CoinsData right where the component is added, with a comment saying why.

The seagull's reward table is Coins at 80 and Gems at 20. SeagullPartyTrigger.DisableParty pays the result as coins, so a gem roll would pay gem-range amounts as coins. I'll make the list a single Coins entry at probability 100. I'll leave minMaxGemRewards alone, since it's harmless and code may still read it. The new luck tests should check that when a seagull party ends, the coin balance rises by an amount between 100 and 300, and that no errors are logged. That only works if coinsData exists from the start.